The export attributes on our shared data classes mix two vocabularies for the same formats: Integer or Number, Percent or Percentage, Money or Currency, Text or String. We want one consistent set of ExcelFormatType names (Number, Percentage, Currency, String) so exported sheets format predictably and new fields are tagged consistently.

In this class, `Order` is tagged with `ExcelFormatType.Integer`, and `Rate` is tagged with `ExcelFormatType.Percent` with `DecimalPlaces = 3` and `Div100 = true`, because it is held in percentage points. Other properties here already use `ExcelFormatType.String`, so the class mixes the two naming styles. The sibling classes have the same mix, including `Text` next to `String` and `Money` where `Currency` is meant. I plan to retag every property with the single set of names rather than keep the old names as aliases. Aliases would leave the same drift open for the next field someone adds.

Only the format member changes. `DecimalPlaces` and `Div100` stay exactly as they are, so `Rate` should still divide by 100 and show three places. I still need to check how the exporter formats an `int` tagged `Number` and confirm it does not pick up unexpected decimals. The enum definition and the exporter's handling of each member also need a look, along with every other class that uses the old names. A test should export one row and check two things: `Order` comes out as a whole number, and a `Rate` of 7.5 becomes 0.075 in a three-place percentage format.